In the bond interest import service, the private helper that works out a bond's maturity date from its purchase date and bond code has a misleading name that suggests it belongs to a bond position engine. It should be renamed to describe what it does, so readers aren't sent looking for an unrelated component.

The helper BondPositionEngineMaturity takes a purchaseDate and a bondCode and returns a nullable DateOnly. It begins by returning early when the code is shorter than 3 characters. In the import loop its result is passed into UpsertCacheAsync. Nothing in the name says the maturity comes from the bond code, and the "PositionEngine" part points at a different component. Anyone reading the import loop may think the logic is shared with or borrowed from there. I'm choosing a pure rename, to MaturityFromBondCode, over moving the logic into a shared place. The method is private static, so the change stays inside this class.

The behaviour stays the same: same parameters, same return type, same body. The only call site to update is in the import loop. Since the method is private, nothing outside the class can reference it, so the existing import tests should keep passing unchanged. A rename needs no new test. If maturity parsing isn't covered yet, a later test could pin down the short-code case returning null.